The file-finished handling in the Nanos flow has small readability problems. The lambda that records a finished file in the in-memory operations table names its parameter as if it were a queue. The failure-notification pipeline also contains identity Select calls that do nothing. Both mislead readers, so the code should be cleaned up without changing its behaviour.

Today the success/failure snapshot is written through Observable.Return(fileFinishedPayload).Update<..., OperationsTable>. Its lambda takes the table as a parameter called operationsQueue and calls RegisterFileFinishedWithSuccess or RegisterFileFinishedWithFailure on it. The type argument says OperationsTable, so the name suggests a different structure than the one actually being updated. I'll rename the parameter to operationsTable in the lambda and at both call sites. That is purely local: the parameter is scoped to the lambda, so nothing outside it needs to change.

In the failure path, SelectMany flattens each payload into (operationId, Error) tuples. Two Select calls then just return their input unchanged before Notify builds the OperationFailure. Removing them leaves the element type and sequence unchanged, so Notify still receives the same tuples with operationFileFinishedPayload.Error available. I'm not reshaping the pipeline further, for example by folding SelectMany into Notify, because the goal is a behaviour-neutral tidy-up. No tests should need updating. Any existing test should still pass and pin down two things. Each operation id gets exactly one OperationFailure carrying the error's message and failure. The table still records success with the hash and size, and failure with the queue file and error.